In the exponential amplification dialog, unchecking the enable checkbox does nothing to the display. The amplification stays applied, because the apply path only runs while the feature is enabled and always writes the setting as on. Cancelling is broken too. It only looks at the start and exponent values, and it never brings back the original on/off state. Turning the feature off should take effect immediately. Cancel should put back exactly what was in place when the dialog opened, including whether amplification was enabled.

Today the checkbox handler reads `checkExpAmplify.IsChecked` into `EnableExpAmplify` and enables or disables the child controls. It calls `HandleExpAmlify` only when the feature is enabled and `ShareElement.IsValid(this)` passes. `HandleExpAmlify` then sets `App.DisplaySetting.IsExpAmplify = true` without condition. So unchecking never reaches the setting, and the waveform keeps its amplification. The fix has two parts. Apply whenever the box is unchecked, or when it is checked and the inputs are valid: `!EnableExpAmplify || ShareElement.IsValid(this)`. And write `EnableExpAmplify` into `IsExpAmplify` instead of the hard-coded `true`. Skipping validation when disabling makes sense, because invalid start or exponent text should not stop the user from switching the feature off.

Cancel has the same gap. The constructor backs up the start and exponent values but not the enabled flag. So I'll add an `EnableExpAmplifyBk` taken from `App.DisplaySetting.IsExpAmplify` at construction, and restore `EnableExpAmplify` from it before re-applying. The early return on cancel also compares the wrong thing. It checks `_ExpNode`, which holds the edited values, against the backups. It should check whether the live `App.DisplaySetting` still matches all three backups, including the flag. Only then is there nothing to undo. Otherwise, if the user edits fields without applying, or only toggles the checkbox, the comparison gives the wrong answer.

One edge case: when disabling, `HandleExpAmlify` still receives the current `_ExpNode.StartI` and `_ExpNode.Exp`. These may hold stale or unvalidated values that get stored in the settings while the flag is false. That is probably harmless, but it needs a look at how `HandleDigitalWave` treats them when disabled. Tests should cover three things. Unchecking clears `IsExpAmplify` and redraws. Cancelling after a toggle restores the original flag and values. Cancelling with no applied change leaves the settings and undo stack untouched.